Chat messages are laid out with the wrong row heights. When a message sits to the right of a title, its height is measured against the label's right-edge coordinate rather than its actual width, so rows get the wrong spacing. The font-size fitting helper also starts from a hard-coded size instead of the configured chat font size. Rows should be sized to the real text area and fit the configured font.

In the message-drawing code, after shrinking m_rtMsgView.xMax to leave room for the title, I compute m_fSizeLineHeight with CalcHeight, passing m_rtMsgView.xMax. But CalcHeight expects a width, and xMax is the right-edge position. Whenever the rect's x is greater than zero, that value is larger than the real width, so wrapping is underestimated and rows can come out too short. The existing comment says measuring title and message together is meant to give extra room, so I keep measuring chat.msg + titleText. I only change the width argument to m_rtMsgView.width, which matches the rect passed to GUI.Label.

In the fitting routine for maxStr, suitableFontSize starts at a literal 24 no matter what m_nFontSize is. Seeding it from m_nFontSize keeps the search consistent with the font actually used, probably including after scaling, though that still needs a look. A check should confirm that long messages next to a title wrap without overlapping and that the fitted size starts at m_nFontSize.